Two save paths write their detail rows through the wrong queries. Saving a loyalty card master runs each slab (from/to amount, per amount, points earned) through the card-type save. Saving item property correction rates for an effective date runs each rate through the generic common-master save. So slab rows and correction-rate rows are not stored correctly. Resaving a card type or a date should replace its existing detail rows with the current set, not pile new rows on top. That way the stored slabs and rates match what the user entered.

Today the loyalty card slab loop builds a SetDataInfo with LANRERIASetQuerySubType.SaveCardType, passing a new Guid, the card type ID, the amounts and the points. The correction-rate loop uses SaveMstCommon with a new Guid, the effective date, the factor and the rate. Neither query matches those parameters or the tables they belong in. This query-definition class has no entries for MstCardTypeDetail or MstItemPropertyCorrectionRate, so I need to register them next to the other set subqueries.

I'll add four templates. DeleteCardTypeDetails clears MstCardTypeDetail for one CardTypeID. SaveCardTypeDetail inserts ID, CardTypeID, FromAmount, ToAmount, PerAmount and PointsEarn, with the numbers unquoted. DeleteMstItemPropertyCorrectionRate clears rows for one EffectiveFrom. SaveMstItemPropertyCorrectionRateMaster inserts ID, EffectiveFrom, CorrectionFactorID and Rate. For the date and the factor I use CAST(NULLIF(...,'')) so an empty parameter becomes NULL instead of failing the conversion. The delete-then-insert pattern suits this better than the update-or-insert style that MstRateDetail uses. Each save generates a new Guid per row, so no row has a stable key to match on. Clearing by owner and reinserting is simpler and also drops slabs that were removed.

The enum members need to exist in LANRERIASetQuerySubType. The callers switch to the new subtypes. I still need to check whether they enqueue the delete step before the inserts. If they don't, resaves will duplicate rows. Tests should check two things. Saving a card type twice with different slabs should leave only the second set. Resaving a date should replace its rates and leave other dates alone.